In the game scene the host builds, the pause menu's card gallery and rulebook screens each get a bare Animator with nothing behind it. The game drives these screens through an "isHidden" parameter, but nothing reacts to it. A hidden screen's CanvasGroup can therefore keep catching the pointer, or a shown one can ignore it, and clicks meant for the board, such as selecting a glowing agent, may be swallowed. Showing or hiding each screen through "isHidden" should make it interactive and raycast-blocking only while it is shown.

Right now the pause screen setup calls AddComponent<Animator>() on the card gallery and rulebook screens and stops there. The game code probably toggles "isHidden" on those animators and relies on the animation clips to do the visible work. The host has no clips, so setting the parameter does nothing, and each screen's CanvasGroup keeps whatever interactable and blocksRaycasts values it was built with. A screen sitting over the board can then intercept pointer events. The new test, which clicks a glowing agent on the tavern after playing Recall Orders, depends on that click reaching the board.

I'll move the animator setup into a small helper that both screens share. It adds the Animator and gives it two states keyed on "isHidden": "Shown" for false and "Hidden" for true. Each state carries a StateMachineBehaviour whose OnStateEnter sets the CanvasGroup's interactable and blocksRaycasts to one flag, true for shown and false for hidden. I could instead toggle the CanvasGroup wherever the pause screen flips the parameter. Hooking the state's entry means every caller that sets "isHidden" gets the same effect, as it would with real clips. The behaviour skips a screen with no CanvasGroup, so a screen built without one doesn't throw. I still need to check that the host's Animator supports AddState with a parameter name, a value and a behaviour in the way I'm calling it.

The test should pin down that after Recall Orders the tavern's agent glows, that clicking it returns the agent so Ann's worker count reads 2, and that the log contains no "Error:". The test harness also needs to wait for the round announcement to show and then clear, and EndTurn should wait until assigning an agent is selectable again.